Pressing F7 on a user in the users page is supposed to open that user's login history. Today the report ignores the chosen user and lists every operator's sign-ins. The report should open already filtered to the selected user only.

Right now `UsersViewModel.Opens` maps the login-history verb to `("logins", selected?.Username)`, so the raw username goes straight to the shell as the screen argument. The logins report only understands its filter in the form "operator=<name>". So a bare username is not taken as a filter, and the history shows everyone. The mismatch is in what the users page hands over. Rather than teach the report to guess at a bare name, I'll have `Opens` build the argument through `OperatorReports.Preset`, the same shape the report already reads. I'll rename the tuple element from `Username` to `Arg`, since it is no longer a username. `UsersScreen`'s call to `win.Go` then needs to pass `route.Arg`. With no user selected, I pass an empty name, which probably means every operator.

The test should follow the real path. It creates a cashier "asha", loads `UsersViewModel`, and routes F7 on that row. It then opens `ReportShellViewModel` on the returned screen and argument, and asserts that the box's "operator" field reads "asha". That pins down the argument format end to end, not just the tuple.